The data-type tab buttons on the animation editor pages get unreliable names and captions now that the animation data type enum has several alias names for the same value. A tab may be named after an alias, and its caption lookup can miss. Each tab should always use the data type's main name, so labels and lookups by name stay stable.

When the tab strip is built, each RadioButton gets its Name from type.ToString(), and the caption comes from the "AnimationPage.Tab." resource key built from that name. aaAnimationDataType now declares aliases such as Binary, Bool and Boolean for Discrete, and Float for Analog, so that the pages can use their own names. For a value with several names, ToString does not promise which one it returns. The button name and the resource key can therefore change unpredictably, and a button that tests or other code look up by name may not be found.

I'll use reflection to walk the enum's public static fields and take the first whose value equals the type. That is the main name, declared before the aliases. Enum.GetName has the same ambiguity, so it doesn't help. I'll build the resource key from the button's Name so the caption and the name always agree. A value with no declared field falls back to ToString. A test should check that an Analog page's tab is named "Analog" and not an alias.